Data templates loaded from embedded XAML resources cannot use primitive types under the "sys" prefix, such as sys:String or sys:Double, because the prefix does not resolve to the core library. The resource stream is also left open after loading. Templates that use "sys" should load, and the stream should be released afterwards.

The loader builds a ParserContext with a XamlTypeMapper and maps the "sys" prefix to the System namespace. The assembly name it passes is this.GetType().Assembly.FullName, which is our own library. Primitive types such as String and Int32 do not live there, so any template that refers to sys:String probably fails to resolve the type when XamlReader.Load runs. The fix is to pass typeof(string).Assembly.FullName. That names the core library and stays correct on whatever runtime we load into, unlike a hard-coded "mscorlib" string.

While I'm here: the resource is cast to Stream and handed to XamlReader.Load, but nothing ever closes it. I'll dispose it right after Load returns, because the parsed tree no longer needs the stream. It would be cleaner to wrap this in a using block or try/finally so the stream is also closed when Load throws, and I should check that. A test should load a template that uses sys:String and confirm the DataTemplate comes back without null.